The test helpers that click grid rows and type keys into a Janus GridEX each build the same reflection call into the control's protected WndProc and invoke it inline. The click helper does this twice and the typing helper once inside its inner loop. The duplication makes these helpers harder to read and to keep in sync: a fix to how messages are dispatched has to be made in several places. I want one shared way to hand a window message to a control, used by both helpers, with clicking and typing behaving exactly as they do today.

Today the click helper computes the row's display rectangle and packs the point into an lParam. It picks WM_LBUTTONDOWN (&H201) or WM_RBUTTONDOWN (&H204), then looks up Control.WndProc through reflection with BindingFlags.Instance Or NonPublic. It invokes that twice, for the down message and then down + 1 for the matching up. TypeKeys does the same lookup once before its loops. For every character it sends &H100, &H102 and &H101 to whichever of dgv.EditingControl and dgv is current. It re-evaluates that target per message, because a keystroke can start an editor part-way through a character. Each call site repeats the Message.Create(target.Handle, …) plumbing.

I'll pull that into one private Send(c, msg, wParam, lParam) that resolves WndProc and invokes it with a message built from c.Handle. Both helpers will then call it. In TypeKeys the target expression If(dgv.EditingControl, dgv) moves straight into the Send argument. It is still evaluated per message, so the switch to the editor still happens mid-character. The handle also still comes from the control that receives the message, which matters once the editor exists. The wParam values stay the same: 2 or 1 for the button down, zero for the up, and the character (upper-cased except for WM_CHAR) for keys.

Send will look up the MethodInfo on every call instead of once per helper. I could cache it in a module-level field, but these are UI test helpers sending a handful of messages. The lookup cost doesn't matter, and keeping Send self-contained is simpler. Existing tests that click rows and type into cells should still pass unchanged. Left and right clicks should still select or open the context menu, and typed text should still end up in the editor.